The installer helper opens registry keys to look up installations and the Asfalis feature setting, but it never releases them. Each lookup leaves an open handle behind. The helper should close every key it opens once it has read what it needs, on every path out of the code.

Right now the Asfalis check opens detailFrag, and as a fallback detailFragLM, reads the "UseAsfalisFeature" value and then leaves the key open. The lookup that opens TargetSoftwareKey under LocalMachine hands the key to CreateAdtInstallation and returns without disposing it. RegistryKey holds a native handle, so these keys stay open until finalization. Since the string values are copied out, I can close each fragment key right after GetValue, before the "1" comparison. That comparison doesn't need the key, and closing early keeps the branching unchanged. For the adt key I wrap the return in a using block, so it is disposed even if CreateAdtInstallation throws.

I need to make sure CreateAdtInstallation doesn't keep a reference to the key or read it lazily. It probably only copies values out, but I should check. The ADC lookup reads "Location" from adc and also needs a Close after the read. A unit test is hard to write for handle release. Review, plus a test confirming the returned installation still carries the values it read, is probably enough.